Several screens do not refresh when their data comes back. The stock statement, pay-in/pay-out, cash statement, cash transfer query, margin statement, stock transfer query and stock transfer screens stay stale. So do the order book, trade book and the MM order and trade books. The progress report for each of these carries the header's own book type. Whatever listens for the refresh expects the book names the requests use, so nothing answers and the user sees old or empty data. Each of these books should refresh under the name its listener expects, the same way the books that already work do.

The progress-changed handlers in this manager compare e.ProgressPercentage against particular BookType values. On a match they call the ba callback with a book name string, for example MarginReport or FundTransferQuery. Any value that is not listed falls through silently. The statement headers report values such as BookStockStmt, BookPayInPayOut, CASHSTATEMENT, CashStement, MarginLimitOrder, SERIES_SEARCH and STOCK_TRANSFER. The query books report ORDERBOOK, TRADEBOOK, MMQUERYORDERBOOK and MMQUERYTRADEBOOK. None of these are handled, so ba is never invoked for them and the screens never hear that their data arrived.

The root cause is two naming schemes for one book. The headers use one BookType, and the controller reads the request's name. For the position header I can switch RequestObjectType straight to the request names (Portfolio, BOH, FutureAndOption, Commodities, CurrencyDerivative). For the statement and query headers I would rather not change the values they report. Those values probably drive other decisions elsewhere, so I translate them at the point where the notification is raised. In the first handler I use a switch from header type to request type, with default returning. I put it after the existing checks so they still run first. In the second handler I add one guarded call per query book. Some pairings have unclear names, CashStement to CashTransferQuery and SERIES_SEARCH to StockTransferQuery, and I need to confirm them against the headers that report them.

Every new call keeps the existing null check on ba. Whether any of these values also matches an earlier branch in the same handler, which would notify twice, still needs a look. The other headers whose reported type differs from their request name also need checking, because they would have the same silent gap.

A test should report progress with each header value and check that ba is called exactly once, with the matching request name. It should check that an unrelated value produces no call, and that a null ba does not throw.